The custom event accessors for clientLoadingStarted, clientLoadingComplete and urlLoading in our Android controls use local names that are misleading: a snapshot of an EventHandler is called "ages", and a snapshot of a UrlLoadingEventHandler is called "uris". Sibling locals carry meaningless numeric suffixes. These names suggest ages or URIs when the values are delegates, and that makes the lock-free add/remove loops harder to review and maintain. The locals should carry names that say what they hold. Behaviour must stay exactly the same, including how the loops handle concurrent subscription and unsubscription.

Every add and remove accessor here follows the same lock-free pattern. It reads the current delegate from the backing field into a local. It then builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange to store that delegate only if the field still holds the snapshot. The loop runs again while the value returned by CompareExchange differs, by reference, from the snapshot. That logic is correct. The only problem is readability: the value returned from the field is named "ages" for the EventHandler events and "uris" for urlLoading. The new delegate is named "eventHandler1" or "urlLoadingEventHandler1". None of these names tell a reader what is being compared or swapped.

I want names that carry the roles. "handler" is the value read from or returned by the field. The existing "eventHandler" or "urlLoadingEventHandler" stays as the snapshot the loop compares against. "newHandler" is the delegate we try to install. With these names the loop reads the way the algorithm works: take a snapshot, compute newHandler, swap, and retry if handler moved.

I could also replace these hand-written accessors with plain field-like events, since the compiler generates the same CompareExchange loop for those. That is a bigger change, though. It touches how the backing fields are declared and how they are raised elsewhere in the class, and I haven't checked every place that reads clientLoadingStarted, clientLoadingComplete or urlLoading directly. A pure rename keeps the risk near zero and keeps the accessors byte-for-byte equivalent in behaviour. So I'll rename and leave the structure alone.

The edge cases stay the same because only identifiers change. The first subscriber still combines with a null field. Removing the last handler still leaves the field null. Removing a handler that was never added still returns the original delegate, so the loop ends after one pass. The reference comparison through the object casts is unchanged. One thing to watch is that "handler" must not shadow anything in scope. These are local to each accessor body, and accessor bodies get only the implicit "value" parameter, so inside the accessors it only has to avoid "value" and the existing snapshot local. The same names repeat in the add and remove of each event, which is fine because each accessor is its own scope.

The same unclear names appear in a related control that has a generic EventHandler<EventArgs> clientLoadingComplete accessor, and I'll rename those the same way for consistency. While I'm in this area I'll also clean up other numeric-suffix locals in the controls namespace. In the YouTube frame parsing, index1, index2 and index22 become names that describe the video id end and the frame end. In the percentage badge, result2 and value2 become percent and badgeColor, and colorStr becomes tintColor. Each of these is a local rename with no change to the logic or the thresholds.

For tests, nothing new in behaviour needs pinning. It is still worth having a check that subscribing two handlers to each event and raising it calls both of them. Removing one should leave only the other, and removing all should leave the event null so that raising it is a no-op. A concurrent subscribe/unsubscribe stress test on one event would confirm the CompareExchange loop still ends with a consistent invocation list. A successful build after the rename is the main guard that no reference was missed.